When a player arrives in the lobby with a lobby tutorial step still marked not done in their check-in data, nothing guarantees that the tutorial popup appears, or that closing it records the step as complete. We want the pending tutorial to show automatically in the lobby with the correct title. Dismissing it should mark that step done in the user's server data, so the tutorial does not come back.

The lobby tests start a scripted server from a scenario and drive the client through `Play.Until`. The check-in reply carries a `tuto_list`, and the client keeps it in `MyUserData.instance.srvData.tuto_list`. What I need is for a not-done lobby tutorial entry to open `Popup_Tutorial` on its own, titled with the matching caption (index 2 in the list maps to `tuto_t_31`). Closing the popup through `PageManager.Instance.ClosePage` should then flip that entry's `bDone`. The popup-trigger and completion logic lives elsewhere and still needs a look to confirm it reacts to the check-in data and sends or records completion on close.

For the test, I don't want to hand-write a whole check-in reply. I'll load the shared `scenario.json` from `AppContext.BaseDirectory`, copy its `Request_CheckIn` array, set `bDone` to false on the third tutorial entry, and start the server with just that override. That keeps the test tied to real fixture data. It should pin down three things: the popup becomes the current page, its `Label_Title` matches `Util.GetCaption("tuto_t_31")`, and after closing it, `tuto_list[2].bDone` eventually becomes true.